The shared status and type enumerations used across the importer have been renamed and partly merged, so the base connector code no longer compiles against them. This covers process states, activity types and states, initial process actions, import object types, document origin types and progress message types. The connector needs to use the new vocabulary while keeping its behaviour the same: rule-match decisions, suspension on error, document hashing for mail-origin documents, import-object detection, and the progress messages shown to operators. Until it does, the service cannot be built or shipped.

Right now this connector refers to enum members that the shared definitions no longer provide under those names. Examples are `ProcessStates.Suspended` and `ProcessStates.UnDefined`, `ActivityTypes.Finalize`, `InitProcessActions.Finalize`, `Ignore` and `Import`, `ImportObjectTypes.ImportObject`, `OriginTypes.Email` and `PubSub`, `ActivityStates.Started`, and `ProgressTypes.Important`. The rule-match switch, the error path that suspends a process before `FinalizeProcess`, the `ExtInfo` builders and the method that stores a batch for later rule matching all depend on them. The other connectors, the workflow starter and the `Importer` constructors are moving to the same vocabulary, with `ClientCreds`, `Ews`, `Conversion`, `Validation`/`Condition`, `Processing`, `Block` and `ExecutingAssembly.Service`. This file has to follow.

The work is mostly a mapping, and each mapping has to keep the meaning. The error path moves to `UserSuspendedExternal`. The comment there says the finalize step must see the process as suspended, so I need to check that `FinalizeProcess` tests for this exact value and not for some other suspended state. In the switch, `ActivityTypes.Finalize` becomes `CompletionProcessed`, and the three init actions become the `MatchRule…` family. `ActivityTypes.Ignore` keeps its name. The doc-volume increment stays only in the finalize branch, as the comment requires. `ParseMessageThreaded` receives `ProcessStates.Unknown` where it used to receive `UnDefined`. In the deferred-batch method, `LogStartProcessStep` and `LogRuleMatchPending` take `ActivityStates.Processing`, and `RuleMatchPending` stays as it is. The "Suspending batch" message moves from `Important` to `Block`, matching the other connectors.

`isImportObject` now compares against `ImportObjectTypes.BatchReImport`. The guard that `ImportedObjectId != 0` still applies, so an id of 0 never counts. I should confirm that the callers that used to build `ImportInfo` with `ImportObject` now use `BatchReImport`. If they don't, `LogInitialProcess` would quietly get `false`.

The origin types need the most care. Email and PubSub appear to be merged into a single `Msg` value. So the SHA-256 skip becomes `!= OriginTypes.Msg`, and the Hash choice becomes `== Msg ? messageId : BytesToString(docHash)`. This applies in both `ExtInfo` builders. Before, a PubSub document was hashed from `StoredFullName` even though its `Hash` came from the message id; after the merge, that wasted hash is skipped. That is only right if PubSub sources really produce `Msg` now. If a separate PubSub value still exists somewhere, those documents would start getting a file hash instead of the message id, and deduplication would change. I need to check where `OriginType` is assigned for pub/sub input. I also need to make sure `docHash` can't be null when a non-`Msg` document reaches `BytesToString`. The comment that mentions "Email and PubSub" should probably be reworded afterwards.

I considered keeping the old names as obsolete aliases in the shared enums instead of touching every caller. But the other files are being switched directly. Aliases would also leave two spellings for the same persisted value, which makes reporting queries confusing. Switching cleanly is simpler. Because these values probably end up in database rows, I still need to check that the underlying numeric values either stayed the same or are migrated. That is outside this file, but it decides whether existing suspended or pending processes still get recognised.

Tests should cover the following. Each rule-match branch must set the expected `InitProcessAction`. Only the finalize branch may increment the doc-volume counter. A failed process must end in `UserSuspendedExternal` before finalize runs. `isImportObject` must be true only for `BatchReImport` with a non-zero id. For `ExtInfo`, a `Msg` document must get the message id as its hash and no file hash computed, while a file-origin document must get its SHA-256 string. Finally, a deferred batch must log `Processing` together with `RuleMatchPending`.